In the circus house window, the code that spawns confetti, hearts and cards still casts the result of Instantiate to GameObject. These casts are redundant noise and get flagged as cleanup warnings. The spawning code should read cleanly without them, and spawning should behave exactly as it does now.

When the window spawns confetti, it clones m_ConfettiParticles[idx].gameObject, and the heart and card branches clone m_HeartList[idx].gameObject or m_CardList[idx].gameObject. Each call wraps Instantiate in a (GameObject) cast. Every argument is already a GameObject, so the generic Instantiate overload probably resolves and returns that same type. That makes the cast redundant. It only adds clutter and draws a redundant-cast warning.

The fix is to drop the three casts and leave everything else alone. Switching to `as GameObject` or spelling out a type argument would only swap one kind of noise for another. The variable `o` is already typed GameObject, so the assignments still compile, and SetParent, localPosition and SetActive still apply to the clone as before. Nothing else in the file needs to change for this. No new test is needed, because behaviour is unchanged. A clean compile with the warnings gone and a quick check that confetti, hearts and cards still appear in the right place is enough.